The match tests walk through the same setup sequence by hand, each with its own copy. Every test taps title, mode, team screen, map, then buys units, closes the drawing tip, places units, confirms, and taps past the start panel. Each copy holds its own selection-panel path constant and its own frame waits, and the waits have drifted apart between copies. Any change to the setup flow or its timing means editing several tests and risks one of them going out of sync. The setup steps and the start-of-turn handoff should behave the same way in every test.

Right now MatchTest's PassAndPlayMatchToItsEnd boots and taps through TitleScreen, ModeSelectScreen, VersusScreen and LevelSelectScreen itself. It then drives the unit selection panel through a private USM path constant: GetButton taps, CheckButton taps with 120 or 240 frame waits, ConfirmButton picks on Unit1 and Unit4, tile taps, and a raw EngineHost.Drag followed by Frames(2). It ends by tapping HUDManager/startTransition(Clone)/bg. SurrenderGivesTheMatchToThePlayerNotOnTurn does its own Frames(240) plus that same bg tap. PauseTest and SetUpTest carry their own copies of these paths, with different frame counts. For example, ToChoosing in SetUpTest waits only 5 frames after the start button, while MatchTest waits 30. That drift is the problem: the same flow is encoded three times with three sets of timings.

The shared base class GameTest is the natural home for this. SetUpTest already has private Buy, BuyAndConfirm and Draw helpers that fit the need, so I'm lifting them into GameTest as protected statics. Alongside them go a protected SELECT prefix and a SELECT_CONFIRM constant for the check button. I'm generalising ToChoosing into ToUnitSelection, which takes a mode button, a map button defaulting to ThroatButton, and optional race buttons for each player. It only taps player 2's confirm when the mode is PassPlayButton. I'm also adding BuyAndPlaceBasic for the common "buy N basics, pick slot 1, tap them onto tiles" step, and TapToStart, which waits out the turn banner (Frames(240)) before tapping the start panel.

I prefer this to leaving the helpers private in SetUpTest and copying them, because copying is exactly how the timings diverged. It also beats a single do-everything setup method: the tests buy different rosters, so small composable steps are what the callers need.

There is one behavioural difference to keep in mind. MatchTest's original player 1 flow tapped Unit1's ConfirmButton straight after CheckButton, with no drawing-tip close. The helper BuyAndConfirm always taps DrawingTut/CloseButton, so MatchTest now closes it too. It probably appears only once, but I need to make sure tapping it is harmless if it doesn't; the second BuyAndConfirm for player 2 hits it as well. The end-of-turn logo tap also loses its explicit 200-frame wait, so the delay before the start panel now comes from TapToStart's 240-frame wait.

Beyond MatchTest, PauseTest's _StartMatch and _SetUp collapse onto the same helpers. _SetUp becomes static since it no longer touches instance state, and its local SELECT constant goes away because the base now provides it. SetUpTest drops its private copies and switches CONFIRM to SELECT_CONFIRM. In MatchTest, the USM constant disappears and the scout placement on D4 becomes a Draw on Unit4 from D4 to D5. The Surrender test's manual Frames(240) and bg taps become TapToStart calls.

No new tests are needed; the existing ones are the check. PassAndPlayMatchToItsEnd should still see "Player 1" on the turn indicator and "02" attack after setup, and its two explored tiles after sudden death. PauseTest should still reach PLAYER_2_TURN after the end-turn transition. SetUpTest should still land in PLAYER_1_CHOOSING with the "PLAYER 1 SELECT YOUR UNITS" text. If any of these break, the likely cause is a frame count that was tuned for one copy and is now shared.